The export-rates-at-branch utility form still builds its branch grid, group box, "on web" check box, export button, date label and date picker from the old Swil-prefixed control classes in the ZenroLor library. The rest of the application is moving to the Brironex-prefixed equivalents. This form has to follow so that it looks and behaves like the other migrated screens. Once the old names stop being used, it also must not fail to build. The form's layout and behaviour should stay the same.

The designer code for frmExportRatesatBranch creates six ZenroLor controls in InitializeComponent: SwilTrueDbGrid for dgBranch, SwilGroupBox for gbBranch, SwilCheckBox for chkOnWeb, SwilButton for btnExport, SwilLabel for lblDate and SwilDateTimePicker for dtpDate. The matching private field declarations at the bottom of the partial class use the same types. Other forms in the project, such as the document import form, the monthly salary form and the sale form, are being moved to BrironexLabel, BrironexComboBox, BrironexDateTimePicker and related types. This form needs the same treatment to stay consistent.

I plan a straight type swap with the same constructor shapes. The grid and the date picker are still built with no arguments. The group box, check box, button and label still receive this.components. The SaveFileDialog and the rest of the designer body stay as they are. Both the instantiation and the field declaration for each control have to change together, or the assignments will not compile. I am not adding any wrapper or alias. The other converted forms use the new class names directly, and designer files work best with concrete types. One thing to watch: the sale form still uses ZenroLor.SwilDropDown, so not every Swil type has a Brironex counterpart in use yet. This form uses none of those. I should probably also check the form's code-behind for any casts or references to the Swil types.

For testing, the form should build, open in the designer, and show the grid, date picker and export button as before. Ticking chkOnWeb and clicking btnExport should still open dlgSave and carry out the export as it did before.